The two rectangle-fitting helpers, ScaleAutoRect and ScaleZoomRect, store the source rectangle's aspect ratio in a local called dstRatio and the destination's in srcRatio. The doc comment has to warn readers about this swap. That makes the code easy to misread and risky to edit. The locals should be named for what they hold, and the warning should leave the comment. The cropping and letterboxing results must stay exactly as they are today.

Both ScaleAutoRect and ScaleZoomRect compute src.Width / src.Height into dstRatio and dst.Width / dst.Height into srcRatio, then compare and use them. The maths is right, but only because every use is consistently crossed. The summary on ScaleAutoRect even needs a sentence to explain the swap. Anyone who later touches a branch and trusts the names would introduce a real bug, so I want the names to match their contents.

I'm not changing any formulas. I'm renaming the two locals in both methods and rewriting each use to match. The comparison becomes srcRatio > dstRatio, which is the same test the old dstRatio > srcRatio performed. ScaleAutoRect still crops src using the destination's ratio. ScaleZoomRect still shrinks dst using the source's ratio. Equal ratios still fall into the else branch, as before. A zero height still divides by zero as it does now; that stays out of scope. The worked example in the summary still holds, and I'm keeping it. I'm only dropping the sentence about the swapped names. The methods take their rectangles by ref, so callers see the same mutations and need no changes.

Tests should pin the current outputs so the rename can't drift. For ScaleAutoRect, 200x100 into 50x50 should give a src of width 100, height 100, with X shifted by 50. The mirrored tall case should shift Y instead. For ScaleZoomRect, the same inputs should give a dst of width 50, height 25, with Y shifted by 12.5. An equal-ratio case should confirm the else path leaves the offsets at zero.